The event-log helper stores its source name in a variable called `cs2`. The name tells a reader nothing, and similar throwaway names such as `filter1` and `filter2` appear elsewhere in this service. I want the variable to say what it holds, with logging behaviour left exactly as it is.

The helper stores the literal "CoalaHttp" in `cs2`. It then checks `EventLog.SourceExists` on the local machine ".", creates the source under "Application" if it is missing, and writes the entry with the given `EventLogEntryType`. Everything sits inside an empty catch, so a failure to create the source, which probably comes from missing rights, is silently swallowed. Only the name is the problem. `cs2` looks like a leftover from copy-paste and hides that the value is an event source. I am renaming it to `eventSource`, since that is the role it plays in all three calls.

I am keeping the change to a local rename. The value, the check, the target log and the empty catch all stay the same. Lifting the name into a shared constant or reworking the error handling would be a separate change. In the same pass I am renaming the query filters in the establishment and role lookup to `guidFilter` and `rolesFilter`. No behaviour changes, so a compile and the existing checks should be enough.